The guild quest battle and the guild trial screen each carry their own identical copy of the code that brings up the adventure battle screen when none exists. It should be made in one shared place so the two paths cannot drift apart when the screen setup changes.

Right now GuildQuestBattleManager.LoadQuestComplete and HeroUIStateGuildTrial.Show both check whether AdvQuestUI.Instance is null. If it is, each picks LinkObjects.Instance.AdvQuestUIRes or advQuestWithNoJoyStick depending on GameOptionsUI.Instance.IsJoystick, adds the prefab under UIManager's object with NGUITools.AddChild, and calls AddPacket so the battle-end packets get registered. That logic belongs to AdvQuestUI, so I'm giving it a public static method there. It returns early when an instance already exists, and both callers reduce to a single call. A static method fits because it runs before any instance exists.

The behaviour has to stay exactly the same. That means keeping the null guard, the joystick-based prefab choice, and the AddPacket call on the new object. The adventure lobby probably has the same pattern, so it's worth a look. A test should check that calling the method twice creates only one screen, and that the prefab follows the joystick option.